This accounts payment dialog converts the proxy's member code (and, in the call-center charge insert, the user code) to an integer at every service call. Each lookup, payment and update repeats that conversion, even where a neighbouring call already passes the code as the proxy holds it. The duplication is noisy, easy to get wrong and inconsistent within one form. The same cleanup is happening in the SMS and order screens. The wanted outcome is that every service call in this dialog passes the proxy's member and user codes directly, with unchanged behaviour.

Today the dialog calls the service channel in several places: the member-info lookup for the selected row's car code, the car-type list, the call-center charge insert, the order update on payment, and the call-center transfer list. Each of these wraps Proxy.MCode in Convert.ToInt32. The charge insert also wraps Proxy.UCode the same way. The code is not consistent about this. Proxy.UpdateDOrderEtc already receives Proxy.UCode with no conversion, and Proxy.CCCode and Proxy.GroupID are passed through untouched everywhere. That suggests the proxy's codes are probably already typed to match what the channel methods expect, and the conversions around MCode and UCode are leftovers rather than something the calls depend on.

The same pass is going through other screens. The SMS multi-send passes Proxy.MCode directly, and the order and tonnage forms drop redundant casts on their editors. Keeping this dialog in step matters, because a mix of converted and unconverted uses of one property makes it harder to see its real type. I want to check Proxy.MCode and Proxy.UCode and the channel signatures to confirm the types line up. Then dropping the wrapper changes nothing at runtime and the compiler confirms each call.

I am leaving the other conversions alone. CAR_CODE and ORDER_SEQ come out of a DataRow and txtCarAmt.EditValue comes from an editor, so those values really are objects or strings and still need Convert.ToInt32. The comment above InsertCallcenterCharge says conversion errors in its arguments are caught and reported as a communication error. That stays accurate because the amount and ORDER_SEQ conversions remain inside that try. The comment about the separate _ProxyReturn_car field in the car-type lookup is unaffected. So is the note that UpdateDOrderEtc's result is handled only by ProxySingleton_ProxyEvent.

There is one behavioural edge to think about. Before, a malformed code string would have thrown inside each try and surfaced as a communication error. If the properties are typed values, that failure mode simply stops existing at these call sites. It would instead belong wherever the proxy first fills in the codes, which probably still needs a look. I am not adding any new validation here.

For testing, the dialog should behave exactly as before. Opening it should load member info and car types for the selected row. Confirming a payment should insert the charge with the same member, call-center and user codes and the entered amount, then issue the "09" order update. The transfer list should load with option "3". A test that records the arguments reaching the channel and compares them against the proxy's stored codes pins this down. It should also confirm that a bad amount in txtCarAmt is still reported as before.